When the window is closed with the title-bar close button while the trigger level box holds text that cannot be parsed, the control panel can get stuck. The focus change is cancelled, or a validation complaint appears, instead of the form hiding cleanly. Closing should always hide the form without trigger-level validation getting in the way.

On WM_SYSCOMMAND with SC_CLOSE, the handler sets isControlBoxPressed to true. It then disconnects, resets tbctl.SelectedIndex to 0, clears the flag, and only after that calls btnExit.Focus(). Focus leaves the trigger level textbox at that btnExit.Focus() call, and that is probably when TextBox_Trigger_Level_V's validation runs. By then the flag is already false, so an unparsable trigger level cancels the focus move, which is exactly what the flag is meant to prevent.

The fix is ordering: keep the flag set across btnExit.Focus() and clear it just before this.Hide(). I'll update the comment to say the flag also covers moving the focus. I could skip focusing btnExit altogether, but it likely matters for the next time the form is shown.

A test should type an invalid trigger level, send SC_CLOSE, and check two things. First, the form hides without a validation message. Second, normal validation works again afterwards, since the flag is reset to false.